Order callbacks report the last trade price and the average fill price as raw ticks, while every other price is already divided by the market's Numerator. A client sees 600000 where it expects 24000. Both prices should come out in the same units as the others.

Right now `lastTradePrice` is set straight from `order.Market.LastDepth.LastTradeTicks`. `avgPrice` is `(int)order.Trades.AverageFillTicks()`. The comments say these are passed as raw ticks without the Numerator division. That is the inconsistency. A consumer reading the OrderCallback fields gets two prices on a different scale from the order price next to them, and it would have to know which fields need rescaling. I will divide both by `order.Market.Numerator` here, at the point where the values are built, so callers need no special case. I will also update the comments to match. The cast to int applies to `AverageFillTicks()` before the division, so a fractional average is truncated first and then divided. This is integer arithmetic, so a tick count that is not a multiple of the Numerator will also truncate. The try/catch around `AverageFillTicks` stays, so the average still stays 0 when it throws.

For the test, the interop test should record field 21 of each OrderCallback as the last trade price. After placing an ES order, it should assert that this field reads "24000", which is 600000 ticks divided by a Numerator of 25.